The managed binding for the Agora `VideoCapture` abstract class can't be subclassed cleanly. Every abstract property and method is registered with a connector name like `GetAllocateHandler` or `GetSetZoom_FHandler`. The class defines no such handlers, so anything that resolves those connectors while registering a managed subclass can fail.

What's wanted is for a C# type deriving from `VideoCapture` to be declared, registered and constructed without tripping over these references. The Java method names and signatures should stay exactly as they are. This matters for anyone supplying a custom capture source.

Right now `VideoCapture` has only the protected `(IntPtr, JniHandleOwnership)` constructor, six abstract boolean or float getters, and ten abstract methods. Each member carries a `Register` attribute with the Java name, the JNI signature and a third argument naming a static connector. Examples are "GetIsTorchSupportedHandler" and "GetStartCapture_IIIHandler". The class body that follows the constructor defines none of those connector methods, and nothing indicates they exist anywhere else in the class. A connector string is a promise that such a method exists. When a managed subclass is registered with the Java runtime, the connector is looked up by name. A name that resolves to nothing is the likely failure for anyone subclassing.

I see two ways forward. One is to write the full marshalling for all sixteen members: a cached delegate, a `GetXxxHandler` returning it, and an `n_Xxx` static that fetches the managed object and calls the override. That is a lot of hand-written JNI glue, and it would need its own tests per signature. The other is to stop claiming a connector: keep the Java name and signature and pass an empty string. That is the form this codebase already uses for members with no managed dispatch, such as the static `e` binding on `OtLog`. I'm taking the second route because it makes the attributes truthful without inventing plumbing.

The edge I have to be honest about is this. With an empty connector, a Java-side call to `allocate`, `startCapture` and the rest probably won't be routed into a C# override. Subclasses still must implement every abstract member to compile, but whether the Agora engine calls them from Java is a separate question. If a real capture source needs that path, the handlers will have to be written properly later. I'm not claiming this change provides it. The JNI signatures themselves, for example "(FFZ)I" for `SetExposure`/`SetFocus` and "(III)I" for `StartCapture`, stay untouched, as do the member names and types.

Other binding mismatches are being cleaned up in the same pass. On `OtLog`, the static `E` overload and the `LogToken(string, bool)` constructor are removed. The Sytalia tests move to the parameterless `LogToken` constructor and exercise the `E` handler callback instead of `D`, with the `TestToken` override following suit. I should check that nothing else in the project references the old `VideoCapture` connector names, for instance a generated callable wrapper or a hand-written subclass.

A test should pin down that a minimal C# subclass of `VideoCapture` implementing all members can be defined and instantiated without a connector lookup error. A reflection check could also assert that every `Register` attribute on the class has an empty connector while the Java name and signature are unchanged. That stops a stray handler name from creeping back in.